The disconnect handler in the host form view model is misspelled (OnDisonnect), and a nearby comment says Disconnect runs only while the channel "reports Opened", which doesn't match the actual check on Connected status. Fix both so the code reads correctly.

In this view model, the Disconnect property builds a new DelegateCommand on every read. It pairs the private handler OnDisonnect with OnCanDisconnect, which returns true only when Channel is non-null and Channel.Status equals ChanelStatus.Connected. The failure-path comment in the connect callback says Disconnect runs only if the channel "still reports Opened". That wording is wrong, because the guard checks Connected, and a reader could end up looking for an Opened state that the check never tests. I'll rename the handler to OnDisconnect, update the single reference in the Disconnect getter, and reword the comment to say the channel must still be connected.

The method is private, so the rename probably stays inside this class. Still, I should search the project for any other use of OnDisonnect, such as reflection or string-based bindings, before assuming that. I'm leaving ChanelStatus and TypeChanel alone; renaming those types would spread into other files. Behaviour doesn't change, so a compile check is enough. If there is a test, it should confirm that Disconnect.CanExecute is true only for a Connected channel.